The xUnit test methods in the Tests namespace carry a numeric prefix: J1 through J23, spread over several test classes. In this file the prefixed tests are J2 through J6, J14 and J23. The numbers add nothing that the descriptive part of each name doesn't already say. They also tie each test to an ordering that no longer matches how the tests are grouped across classes. I want the prefix gone everywhere, so each test is named only by the behaviour it checks. The test bodies, attributes and assertions should stay exactly as they are, so nothing about what the suite verifies changes.

Every [Fact] method in this file starts with a J-number and an underscore, for example J2_TogglesAndSettingsPopup..., J5_RateOpensStorePage... and J23_PromoStickerSlidesIn.... The rest of each name already describes the journey through the app: which buttons are clicked, what pops up and what gets stored. The prefix is just a label. It reads like an index into a list that the tests probably no longer follow. The numbers are spread across several classes (LaunchTests holds J1, another class holds J7 to J13, another J15 to J22), so the numbering means nothing inside any one file. It is also one more thing to keep in sync whenever a test moves or is added.

I'm removing the prefix the same way across all the affected test files rather than only here. A half-renamed suite would be worse than either state. I'm keeping the descriptive remainder exactly as written, and I'm not going to rename further or reorder anything. That keeps the change mechanical and easy to review. It also keeps the tests easy to find by searching for the behaviour words people already know. An option would be to swap the numbers for xUnit DisplayName or Trait attributes. But nothing shows a need to keep the numbering at all, so plain method names are the simpler fix.

A few edge cases need a quick check. Test discovery relies only on [Fact], so renaming the methods doesn't affect whether they run. I should still search the project for any of the old J-prefixed strings. A CI filter, a test-list file, a doc or a comment might cite them, and those would silently stop matching. I also need to confirm that no two tests end up with the same name inside a class once the prefix is stripped. The descriptive parts all look distinct, so a clash is unlikely, but the compiler will catch it if I'm wrong. In this file the bodies stay untouched: Run.Intro, Run.Level with its Options, the Prefs tuples and the assertions all remain as they are.

No new test is needed, because behaviour doesn't change. What I need to confirm is that the suite builds and that the same number of tests is discovered and passes after the rename as before. A drop in the count would point to a lost attribute or a broken method. Comparing the test list before and after, with only the names different, is the practical check.